Several local variables in BlockController have names that say nothing about what they hold: `eee` for the item's EntityController, `mgcollider`, `mgsize` and `mgpb` in the P-Switch/?Switch press check, and `bruh` for each referenced object the switch acts on. These names make the item-output logic, the switch-press geometry and the switch's effect on its references harder to read and review. I want them renamed to say what each holds, with no change in behaviour, matching the clearer naming now used in the UI, entity and spawner code.

Three places in BlockController use unclear local names. When a block outputs an item, `eee` holds the item's EntityController and decides whether the item rises slowly (`childOutputType = 1` for "Powerup", "1up" or "Starman") or is treated as a coin. In the P-Switch/?Switch branch, `mgcollider` is the BoxCollider2D of the touching object, `mgsize` is its size, and `mgpb` is its PlayerBehavior. For a player, the height is fixed at 1, or 0.75 when `powerup == 9`. When the switch activates, `bruh` is each entry in `references`: breakable blocks are broken, entities are killed with `Die()`, and anything else is destroyed.

Nothing here is broken. The problem is that names like `eee`, `mg*` and `bruh` hide what the values are, and the comments have to explain them instead. I plan to use `itemEntity` for the output item's controller. In the switch check I will use `box`, `size` and `player`, since the collider, its size and the player component are what the geometry depends on. For the loop variable I will use `target`, because each reference is something the switch acts on. I am keeping `bc` and `ec` in the loop. They are short, but they are consistent with the component types, and changing them would only widen the edit.

The main risk with a rename like this is a name clash. C# refuses a local that shares a name with another local in an enclosing or overlapping scope, so if the method holding the switch branch already declares `player`, `size` or `box` elsewhere, the compiler will report it. The quieter case is shadowing a field: if BlockController has a field called `size`, `box`, `player` or `target`, the new local would hide it inside that block. I still need to check the class's fields before settling on these names. A hidden field would not change behaviour here, because the old code never used those fields in these blocks, but it would be confusing to read.

The expressions themselves must stay exactly the same. That includes the `>= size.y - transform.localScale.y + 1f - 0.0625f` threshold, the `(transform.localScale.x + size.x)/2f - 0.01f` horizontal bound, the early `return` when there is no collider, and the break / `Die()` / `Destroy` order inside the loop. The comments that mention these values should still read correctly after the rename. The other files getting the same kind of renaming need no coordination from this one, because all of these are locals.

A test should confirm that behaviour is unchanged. An item named "Powerup", "1up" or "Starman" should still get output type 1, and any other item should not. A player standing just above the threshold should trigger PSwitchHit, while one below it, or one horizontally outside the bound, should not. A powerup-9 player should use the 0.75 height. On activation, breakable blocks should break, entities should die, and other references should be destroyed.